When the movement-registration screen looks up a client by code, the client name is never filled in. The lookup fails with a data-reader error even though the client exists. The same problem appears in the two places that resolve a document's invoice folio. They go through the charges/credits reference and the notes-per-invoice table, and they fail whenever a matching row is found. Lookups that find a row should return that row's values so the client name and invoice folio show correctly.

In RegistraMovimientos, the client lookup calls mdb.ExecuteReader for COD_CLI and NOM_CLI from tblCatClientes. It checks mdbDataReader.HasRows and then calls GetString(1) to fill NombreCliente.Text. HasRows only reports that rows exist. It does not move the reader onto the first row, so any field access right after it is made with no current row. That probably throws an invalid-attempt error. The two folio-resolution blocks have the same flaw. Each reads rdr("FOL_REF") from tblRenCargosAbonos when CON_CEP is "C/CR", and rdr("FOLIO_FACT") from tblNotasPorFactura, right after a HasRows check.

The smallest fix is to call Read() on the reader as the first statement inside each HasRows branch, before any field is read. I could instead replace the HasRows test with If reader.Read() Then. That is more idiomatic, but it changes the shape of each condition and its Else branch. Keeping HasRows and adding Read() leaves the existing Else paths unchanged: Respuesta stays False for clients, and foliodoc = "" for missing notes. Each of these queries should return at most one relevant row, so reading the first row is enough.

The reader variables are reused without being closed. That still needs a look, because an open reader on the same connection could block the next ExecuteReader. Other HasRows-then-access spots elsewhere in the project probably deserve a check too. A test should look up an existing client code and confirm NombreCliente shows NOM_CLI. It should also resolve a C/CR document and a note-with-invoice to their FOL_REF and FOLIO_FACT values.